In the Einsatzplanung loop that works out each shift-model history set's starting week number, the flag called searchstartID is misleading. It reads like an ID, but it only records whether the set's starting shift has already been found. It should be renamed so the loop is easier to read and maintain, with no change in behaviour.

The loop walks over al and resets the flag and einsatzNummer to 0 whenever the SchichtModellHistorySetID differs from the previous row's. Within a set, the first row whose BeginWithSchichtID equals its SchichtID sets einsatzNummer to that row's WoNummer and raises the flag, so later matches in the same set are ignored. The value then goes into BeginWithWoNummer. The flag is a plain bool meaning "start found in this set", but the name searchstartID suggests it holds an ID or means "keep searching", which is nearly the opposite. That makes the negated check hard to read.

I'm renaming it to startGefunden, which fits the German names around it and reads correctly in the negated condition. The rename touches the declaration, the reset at a set boundary, the guard, and the assignment, and nothing else. Because the local is used only inside this block, no other code changes, and the existing behaviour, including the reset on each new set, should be pinned by any current test.